Poison stacks currently last a hard-coded 8 seconds, and Lingering Venom a hard-coded 16 seconds. The base poison duration should come from one tunable value, with Lingering Venom still lasting twice as long. That way balancing changes only touch a single place and the 2:1 ratio cannot drift.

Right now Duration returns the literal 16f for P.LingeringVenom and 8f for every other type. The doubling relationship is only implied by those two numbers. If someone retunes one literal and forgets the other, the ratio silently breaks. The other files in this change probably introduce a BaseDuration value, possibly configurable. I'd rather express Lingering Venom as 2f * BaseDuration than add a second independent setting, because the design intent is "twice as long," not "some other number." EffectSeconds and EffectCap still use their own literals. I'm leaving those alone here because they govern separate effect timers and caps, not stack lifetime.

Whatever defines BaseDuration needs a sensible default, presumably 8 so current behaviour is unchanged. I should also check whether it can be zero or negative, since Duration feeds stack expiry. Callers that cached or compared against 8 or 16 directly need a look. A test should pin down two things: with the default, Venom returns 8 and LingeringVenom returns 16; after changing the base, LingeringVenom stays exactly double and the other types match the base.